The port services describe health and movement with different vocabularies. One reports "Ok", another "Normal", others "Error", "Faulted", "Failure" or "Unhealthy" for what is really the same condition, and error codes mix prefixed and unprefixed styles. Anything reading health reports across services has to special-case each one. The PTZ position update thread should report pan/tilt movement, PTZ faults and a non-responding external PTZ in the shared, uniform health and status vocabulary the rest of the port services are moving to. The conditions that trigger each report must stay the same.

The PTZ position update thread has three jobs. It polls pan/tilt position through GetStatusUpdatePos and sets ppi.PanTiltMoveStatus. It watches ppi.PtzControlDriver.IsPtzFaulty. It checks how long it has been since LastIncomingPtzCommunication. When the position is still changing, the move status becomes PtzMoveStatus.Position. When it has settled, the status becomes PtzMoveStatus.Ready, and in the first polling branch PositionChangedEvent is also reset. The deeper update routine does the same: it resets oldPan, oldTilt and counter and marks Ready once the position stops moving, or stores the new pan and tilt and marks Position. For health, a faulty PTZ sets HealthCheckState.Unhealthy with c_PTZDevicesFaulty. Silence longer than KeepAliveInterval * 2 sets Unhealthy with c_ExternalPTZNotResponding.

The problem is not the logic but the names. Services in this area each picked their own labels. CanBusManager uses Ok and Error, InputPinManager uses Normal and Faulted, PayloadManager uses Failure, SerialPortManager uses NoState and Error, and this thread uses Unhealthy. Error codes follow the same pattern: some carry a c_ prefix and CamelCase, others are plain words. The shared common library defines one lowercase set: healthy, critical, unknown and initializing for state, and snake_case error codes. The sibling services are being moved onto it. So here I map Unhealthy to critical, Position to position, Ready to idle, c_PTZDevicesFaulty to ptz_devices_faulty, and c_ExternalPTZNotResponding to external_ptz_not_responding.

I could keep the old names as aliases, or add a translation layer at the reporting boundary. Both would leave two vocabularies alive and repeat the inconsistency the other services are shedding. A direct rename at every use site keeps this file consistent with the others. I do need to confirm that the new PtzMoveStatus and HealthCheckErrorCode members resolve here. Most of the other services add a using for Ion.Services.Core.Common, and this file probably needs the same, which still needs a look.

One case deserves care. The comment in the not-responding branch says only an Unhealthy state is restored, because other states may have been set outside this thread. After the rename, that check compares against critical. Previously Unhealthy was already shared between the faulty-PTZ path and the not-responding path, so this thread's own behaviour does not change. What does change is that critical is now the common failure state across services. Anything else that writes a failure into this same identifier would now also read as critical and could be cleared when communication resumes. I should check who else writes to Description.Identifier for this service. The comment's wording should probably follow the new name too. defaultState is left untouched, but whatever initial state this service declares likely also needs mapping to the new set.

Beyond this file, every consumer of PanTiltMoveStatus that compared against Position or Ready needs updating. So does anything that serializes these values outward, since callers of the HTTP or event interfaces may see idle and position where they saw Ready and Position. Error-code consumers must switch to the snake_case names. The compiler will catch in-assembly references, but string-based consumers will not be caught that way.

Tests should pin down the mapping rather than the names alone. When GetStatusUpdatePos reports movement, the status is position. When it does not, the status is idle and PositionChangedEvent is reset. A faulty driver yields critical plus ptz_devices_faulty, and on recovery the state returns to defaultState and the code is removed. Communication older than KeepAliveInterval * 2 yields critical plus external_ptz_not_responding, and fresh communication clears it only when the current state is critical.